The masters UI tests overwrite the user's saved DataSource setting on startup and leave the main window and its child forms open when the run finishes. A later customer-search test also reuses an already-open party search form. The suite should run without persisting anything into the user's settings, and clean up after itself.

Right now Start writes DataSource into Trader.My.MySettings.Default before showing frmMain, so the main window's Load picks it up. That mutates the user-scoped settings as a side effect of running tests. Nothing closes the windows once the fixture finishes, so forms linger into whatever runs next. I'll drop the settings assignment and rely on the Login helper to supply the server. Whether Login actually covers the data source still needs a check before I rely on it. For teardown, I'll add a OneTimeTearDown that clicks frmMain's CloseAllFormsToolStripMenuItem. That reuses the app's own close path instead of walking Application.OpenForms by hand.

In the Zeta party test, frmPartySearch may still be open from an earlier step. Clicking CustomerSearchToolStripMenuItem would then probably just reactivate that stale instance instead of giving a fresh one. So I'll close it explicitly before reopening. The tests should then show each search starting clean, and the saved settings staying untouched after a run.